Two angle and distance getters for phased-array beam tracing currently throw instead of reporting "no value". This happens when the 2D trace data is absent, and when the 3D path has fewer than three points. They should return NaN in those cases, matching how a missing intersection node is already reported.

GetRXAngle2d already returns NaN when bt2DVals.catchPieceIntersectNode is null, but it dereferences bt2DVals itself without checking it. If no 2D trace has been set up, the call fails with a null reference instead of giving NaN. I'll null-propagate on bt2DVals so that a missing container falls into the same NaN branch. The following dereference only runs when the node is non-null, which implies bt2DVals is non-null, so it stays as is.

GetSurfaceDistance3D picks index 2 for three-point paths and 3 otherwise. Its comment admits there is no guard for shorter paths, so a path of two or fewer points indexes out of range. I'll return NaN when path.Count is below 3 and update the comment to match. I'm not adding a null check on bt3DVals or its path here, because I'm not sure that case arises. Tests should cover a null bt2DVals, and path counts of 2, 3 and 4 to check the chosen endpoint.